When an equipment item that is already worn by one deck unit is equipped on a different unit, the item moves over but the first unit still lists it in its slot. Two units then claim the same item, and login data shows both. Moving an item should leave only the new unit holding it. The equip-change tests also need to keep working now that the real-money shop items 1001 and 1002 no longer hand out gold and cash. The tests must still get gold and free cash to buy the equipment they use.

Today, when `is_equipment` is true, EquipChange writes the equipment id into the matching `equipN_id` slot of the target deck unit for `equip_data.part` and sets `equip.equip_unit` to that unit. It never looks at the unit that wore the item before, so that unit keeps its stale slot. The existing test only equips, swaps within one unit and takes the item off, so it never catches this. The service fix is small: before filling the new slot, if `equip.equip_unit` is nonzero and not `deck.id`, load that previous `DeckUnitInfo` with `deckUnitInfoSQL.SelectItem`, clear the slot for the same part, and update it. Refusing to equip an item that is already worn would also avoid the double claim, but the endpoint already treats equipping as replacing what sits in the slot. Moving the item fits that better than sending an error back to the client.

The edge cases are an item with `equip_unit` 0, which has nothing to clear, and re-equipping on the same unit, which must not wipe the slot it is about to fill. The condition skips both. Only the slot for this item's part on the old unit is cleared; its other slots stay as they are.

In the test, `UserWithEquipment` can no longer buy 1001 and 1002 for money, since a money purchase now fails with `nogold`. I give the user gold and free cash directly through the fixture and then buy only 1003 and 1004. The renamed test moves `equipment[2]` from `unit_id` to another deck unit. It checks that the response's `equip_unit` is that other unit, and that after login exactly one deck unit has a nonzero `equip0_id`: the other unit, holding `equipment[2]`. Taking the item off then targets that other unit and expects both values to be zero.